Several player behaviours are broken. Starting with only "/remote" (the shell extension's start switch) treats it as a file to open instead of bringing back the remembered playlist. Audio files refuse to open unless "open unknown files" is on. A looping playlist where every file is missing or rejected keeps retrying forever. A failed open on startup can break folder browsing. Winamp time queries should give the position in milliseconds for 0 and the length in seconds otherwise. Lowering speed from 4.0 should reach 3.75, not 2.75.

The constructor fills validExtensions last, after the command-line files are added and opened and the main form is updated. A failed open moves on through the file's folder, and that path calls IsValidExtension, which reads validExtensions. On startup that array is probably still null at that point. I move the GetValidExtensions call to run right after InitializePlayer, before anything is opened. Nothing in between should depend on it being empty.

The shell extension starts the player with "/remote" as its only argument. Today any non-empty args go to playlist.Add, so the switch is taken for a file name and the saved playlist is passed over. I only skip the add when the switch is the single argument. The other branch probably loads the remembered playlist, so that is what should happen then. The test saves a two-entry playlist, starts with just "/remote" and expects Length 2.

In OpenFile, the accept check lets Video or Unknown files through, or anything when Settings.OpenUnknownFiles is true. That is backwards. Unknown files open even with the setting off, while Audio needs it on. Replacing Unknown with Audio makes the setting gate only unknown types, which is what its name says. The test writes a small WAV, registers PerceivedType audio for .wav, turns the setting off and expects Playing.

On a failed open the code calls OnFileEnd whenever the playlist is non-empty. With PlaylistLoop on and every entry failing, this goes round forever through nested calls. I keep a field, firstFailedFile. The first failure records its full name. Each later failure keeps moving on until it reaches that same file again, and then it stops. After the nested call returns, the field is reset to null, so the next unrelated failure starts a fresh run. Nested calls reset it as they return, but by then every file has failed once. A counter of failures was another option, but then the playlist length would have to be tracked across edits. Comparing names is simpler. The test adds a missing file and a missing folder, deletes the directory, and expects OpenFile to return false with the playlist still at 2 entries.

For WA_TIME, the code returns the position in seconds when WParam is 1 and the length otherwise. Winamp callers expect 0 to mean the position in milliseconds and any other value to mean the length in seconds. So I test for 0 and divide the 100 ns position by 10000. The test seeks a paused player to 5000000 and expects 500, with a length of 1 for the one-second file.

SpeedDec subtracts 1 above 3 and then runs a separate check above 1, so from 4.0 it falls to 2.75. It should mirror SpeedInc, which steps by 1 above 4 and by 0.25 above 1. I chain the checks with else and raise the first bound to 4. Separately, the helper that starts a process only needs its Id, so I dispose the Process object once the Id is read.